The monster spawner stores the pooled monster it returns in a variable called `waypoint`, although it has nothing to do with waypoints. That misleads anyone reading or debugging the spawn code. The local variable should have a name that says it is a monster controller.

The spawner takes a `MonsterController` from the pool with `GetPooledInstance`. It deactivates the object, kills any old DOTween tweens on its transform, names it "Monster" plus the id and a running count, and returns it. All of that runs through a local called `waypoint`. The name is wrong, probably left over from copied code, and it suggests a path point. Readers could then confuse it with the actual movement logic. The same sweep fixes similar misnamed locals and fields elsewhere, such as `bullet_control` in the effect spawner and `targePositiont` in the aircraft.

I only rename the local, to `monster_control`. That matches the `effect_control` style used in the sibling spawner. Nothing else changes: the order of the calls, the object returned inactive, the naming format and the catch block that logs the id all stay as they are. The variable is local, so no caller has to be touched. There is nothing new to test, and existing spawn behaviour should pass unchanged, which includes reused monsters coming back inactive with no leftover tweens.